The register tests have no coverage of split payments. I need a test that splits one payment across two categories and checks the whole flow. After the split, the payment form should show "Split Transaction" and the combined amount. The split rows should be saved to the database, and the register row should show the total. Reopening the entry should show it as a split.

Today RegisterTests covers plain payments, deposits, reconciling and voids, but none of them goes through the split dialog. I want a test that starts with a Checking account and two categories, Food and Fuel. It sets a description and splits the payment into Food/Bread/12.50 and Fuel/Gas/30. It then checks that cmbPaymentCategory reads "Split Transaction" and txtPaymentAmount reads "$42.50" before saving. After AddPayment("Store", ""), it checks the register row "Store $42.50  $57.50". It also queries SplitEntry ordered by GUID and checks the stored rows. Last, it clicks the description cell to reload the entry and expects lblPaymentSplitTransaction to be visible.

To do this, the helpers have to change. AddPayment currently sets the category and amount text without conditions. That would overwrite the split, so it should only pick a category when the combo is enabled and only set an amount when one is given. The split dialog has to be answered inside its own modal loop, so the Ui answering code should wait one tick after it first sees a dialog. frmSplitEntry probably also needs to clear CurrentCell before it fills the category list, so Mono doesn't throw.